Pay My Bill offers only the customer's saved payment methods. On Android phones where the Google Pay wallet is available, customers expect to pay their bill with it rather than typing in or saving a card. The payment list should include a Google Pay entry, shown in its own row and only when the wallet can be used. Choosing it with an amount and tapping Continue should pay through the wallet's sheet, show the success dialog and return to the dashboard. The amount due should drop accordingly, and the payment should appear in the payment history like any other.

Today PayMyBillViewModel maps the saved methods from the payment methods API into PaymentMethodModel items. Continue then goes to the review page. Nothing in the flow knows about the wallet, even though the Android activity already registers a GooglePayService for IGooglePayService. I plan to ask that service whether Google Pay is available and, if so, append a wallet entry to the list. That entry is a PaymentMethodModel marked as a wallet, with the profile id "___GooglePay___" so the UI and tests can find it. When that entry is selected, Continue pays directly instead of going to review. The platform opens the sheet, OnActivityResult for request 991 hands the token (or null on cancel) to a shared GooglePayPayment.Complete, and the shared code posts it to Chase and records the payment with the retailer through IPaymentApi. That is why the view model now takes IPaymentApi.

I keep the wallet a list entry rather than adding a separate button. Selection, Continue and the template selector stay uniform that way, and the list gets a GooglePayTemplate that shows "Google Pay". The split-payment link must not carry the wallet along, so it passes only the non-wallet methods. A cancelled sheet returns null and should leave the user on the page without a dialog. A refused payment comes back as a failed result with no confirmation.

The test host's fake GooglePayService exposes Available and a Card number. The test checks four things. First, no wallet entry appears when the wallet is unavailable. Second, with it available, the selector picks GooglePayTemplate and the row shows "Google Pay". Third, entering 17.29, selecting the wallet and tapping Continue yields a "Success!" dialog and then the dashboard. Fourth, the amount due falls by 17.29 and today's history has a 17.29 payment whose display account ends with the card's last digits. Availability is reset in a finally block so other tests are unaffected.